Two bugs need fixing. Battle-data selection is biased, so entries aren't chosen in proportion to their rates, which skews encounters. Separately, the focus center doesn't follow the actors' average position when it should, so the camera drifts wrong.

In the weighted pick over sc_btldata.data, the loop adds each non-skipped entry's rate to max_num and compares it against randi(maxnum). That call sits inside the comparison, so every iteration draws a new random number. The cumulative total is therefore compared against a moving target, and entries aren't picked in proportion to their rate. Later entries are favoured or missed unpredictably. I'll draw once into lot_num before the loop and compare against that. Since maxnum is built from the same non-skipped entries, a single draw below maxnum always lands in some entry's range, assuming randi(n) returns a value below n. That's worth checking, along with what happens when maxnum is zero. A test should confirm pick frequencies follow rates and that some entry is always chosen.

In the focus code, the sA_n != 0 branch blends focus_center with focus_avg. It looks like this branch should use act_avg, the average of the actors counted by sA_n, so the blend moves toward where those actors are. I'll switch it to act_avg and leave the weighting at half and half.